Step property definitions get their category labels from two accessors on the shared resource strings, `cP()` and `cs()`. Nothing in those names says which is "advanced options" and which is "basic logic." The step builders set these labels on many properties and on the expanded and collapsed property groups. Because of the unclear names, it is easy to put a property in the wrong category and hard to review. The accessors should have names that state the category. Every step should keep showing exactly the same groups and labels it shows today.

In this file, the step definitions set `CategoryName` on nearly every property from one of two opaque calls. `ResourceStrings.cP()` labels the "owner" or "entity" selectors: the entity type and object, the token wait action, and the owner type and object. `ResourceStrings.cs()` labels the main logic properties: reservation type, resource name, capacity units, material consumption type, material name, inventory site, BOM, BOM group, quantity, lot ID and the Reservations repeat group. The same two calls also set `Name` and `Description` on the row-level `primaryGroupDefinition` (expanded) and `secondaryGroupDefinition` (collapsed). So a reader can only work out which string is which from how it is used. Nothing at the call site says that one is the basic-logic category and the other is the advanced-options category.

I plan to expose the two strings under names that state their meaning, `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`. I will make them properties rather than zero-argument methods, because they are fixed labels with no inputs, and a property reads naturally next to `CategoryName = ...`. The resource lookup should return the same text the old accessors returned. That way nothing a user sees changes, and saved models or layouts that match on category text keep working. I still need to confirm how the group and category strings are matched elsewhere.

Another option is to keep `cP()` and `cs()` as thin aliases and migrate gradually. I don't want two spellings for the same label, because that brings back the ambiguity this work is meant to remove. The step classes are the only callers I know of, so a full replacement is cleaner. Before I delete the old accessors, I'll search the project for any remaining callers.

The point that needs care is consistency between a group's `Name` and the `CategoryName` of the properties meant to land in it. Properties are probably placed in the expanded or collapsed group by matching those strings. So in every place, the group and its member properties must switch to the same new name together. In the Reservations row definitions, the primary group is built from the basic-logic string and the secondary group from the advanced-options string. Each row property (`rowReservationTypeDefinition`, `rowMaterialConsumptionTypeDefinition` and the others) carries the basic-logic category. I will map `cs` strictly to BasicLogic and `cP` strictly to AdvancedOptions. That way no property moves between the expanded and collapsed sections.

The same two accessors are used in the other step builders. These are the Seize step (owner fields, ResourceSeizes rows, MustSimultaneouslySeize, SeizedResourcesFilterType), the Move step (owner fields, ResourceMoveRequests and its advanced group), and the SetNetwork and SelectVisit steps (entity selectors, network name, selection goal). All of them have to move in the same change, or the build breaks once the old accessors are gone. I'll also check for other steps that still use `cP()` or `cs()`.

A test should pin down that, for each affected step, every property's `CategoryName` equals the expected one of the two new strings. It should also check that the repeat-group row definitions have a basic group that starts expanded and an advanced group that starts collapsed, with names equal to those strings. Finally, the localized text of `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions` should match what `cs()` and `cP()` returned, so the property grid looks the same to users.